Several dialogs and helpers still use placeholder local names such as `list`, `flag` and `text`, which say nothing about what the variable holds. Rename them to describe their contents so the combo-box and list-box setup reads clearly. Behaviour must stay exactly the same.

In this dialog's constructor, the size combo box is filled from a local called `list` that holds three `SizeItem` entries (small, medium, large at sizes 4, 6 and 8). That list then becomes the `DataSource` of `m_comboBoxSize`, with `DisplayMember` "Label" and `ValueMember` "Size". The name `list` only repeats the type, so I'm renaming it `sizeItems`. It's a local used in just the declaration, the `AddRange` call and the `DataSource` assignment, so nothing outside the constructor is affected. I'm deliberately not touching the setup itself: the order of the member and `DataSource` assignments and the item values stay as they are.

The same pass covers sibling code with the same placeholder names:
- the enum combo-box helper, `enumValues`
- the number-format items, `patternItems` and `caption`
- the `GetNextID` parameter, `sortedIds`, with its doc comment updated
- the peak-label list box, `labelTypes` and `isChecked`, including the comment that mentions the old `flag` name

No test is needed beyond a successful build and the combo box still showing the same three size choices.